Each sample stops in its own way when it reaches WPF under Mono. The output sample only recognises a PresentationCore FileNotFoundException at the top level, so a wrapped or different WPF load failure crashes it. All samples should stop at WPF the same way, with one message.

Today the share-type part of the output sample sits in a try/catch that only handles a FileNotFoundException whose message contains "PresentationCore". A TypeLoadException, a failure naming PresentationFramework, or a WPF load error wrapped inside another exception would escape and end the run before "host calls" prints. The other samples use a mix of their own catches and an UntilWpf helper. One of them already has a helper that walks the InnerException chain, accepts TypeLoadException or a FileNotFoundException mentioning "Presentation", prints one fixed line, and rethrows anything else. I am moving that helper where every sample can reach it and wrapping this block in it, rather than widening this one catch by hand.

Its bool result is not needed here. The printed text changes from "stops at CommandManager: WPF is absent here" to the shared WPF-boundary line, so any expected output needs updating. A test should check that a wrapped Presentation load failure is caught and that the host calls line still prints, and that an unrelated exception is still rethrown.